Lab object setup scripts, including the chm_gao_092 beaker handling, set axis limit types such as limitEYType with bare integers like 0, 1 and 2. Readers cannot tell what each number means. The scripts should say which limit mode they pick without changing any behaviour.

In the WeiGuan script, labShaoBei2 and labShaoBei4 get limitEYType = 0 after they are loaded with chm_gao_092_w1, marked kinematic and taken off the menu. Scripts across the project assign 0, 1 and 2 to the position, velocity and Euler limit-type fields. The only explanation is a Chinese comment in the beaker script, and even that comment seems to describe the velocity fields a little differently. I will use the named values on ConstLimit: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. That way each assignment states its intent, and no one has to remember what the numbers map to.

This is a readability change, so each constant has to keep exactly the old integer value. I still need to check that ConstLimit holds 0, 1 and 2 and that the field types accept those values without a cast. I will replace the numbers everywhere the pattern appears, including the sibling chm_gao_092_S script and the other lab objects, so no stray literals are left. A test should pin the three constant values and confirm that a converted object still limits its axes as it did before.